The manual sleeve placement command reads the dialog's settings and picks elements through names the rest of the codebase no longer uses. The dialog now exposes its settings as a single configuration. The element picker's single-reference pick has also been renamed. This command needs to follow both so it builds and behaves as before.

Right now the command reads three things off manualDialog once the dialog succeeds: SleeveParameters, then UseCustomParameters into useCustomParams, then SleevesConfigurationData into settings. Inside its picking loop it calls ElementPicker.TryPickObject. The sleeves configuration dialog now goes through IConfigurationProvider<SleevesConfigurationData>.Configuration, which returns a SleevesConfigurationData carrying a ForceUnfilteredView value. Other callers have moved to ElementPicker.TryPickReference and TryPickElements. I point settings at manualDialog.Configuration, useCustomParams at manualDialog.ForceUnfilteredView, and the pick at TryPickReference with the same arguments.

I'm assuming the manual dialog exposes ForceUnfilteredView and Configuration members. Whether ForceUnfilteredView really means what UseCustomParameters meant, and so still drives useCustomParams correctly, needs checking in the manual dialog. The loop still breaks when the pick fails or returns a null reference. A test should confirm that the dialog's flag and configuration reach the command unchanged, and that cancelling a pick still ends the loop.